The game's prefab table registers nothing, so the screens that the start and career scenes load come up without the parts their scripts expect. The title page has no handler on its extra buttons. The career's choice screens (language, nation, first contract, kit) have no list rows. The save-slot picker has no slot components. Screens that show a team's rating have no star bar. The league hub has no kit view for the next match. Those screens need that content so the title and the career's opening flow can actually run.

Today Register in Prefabs is empty. Its only helper is List, which sets a prefab's content so the part at a given path gets a SimpleVList whose renderPrefab is a new prefab carrying one row component. That covers bare rows. The first-contract list is different: each row also shows a team's stars, so its row prefab needs content of its own. I extend List with an optional Action<GameObject> that runs on the row prefab after it is made and before it is handed to the list. The other option is a separate helper for contract rows, but the hook keeps every list call on a single line and handles any future row that needs children.

Stars show up in four places: the contract row, ContractDetailView, TeamInfoView and LeagueMainView, each under a different path. A Stars helper puts a TeamStarBar at the path and touches star0 through star4 beneath it through PrefabPart. I'm assuming PrefabPart creates missing parts along a path, which would be what makes those five children exist; I should confirm that. ChooseDataSlotView gets a DataSlotRender on slot0 through slot2. StartPageView gets OtherBtns on "otherBtns". LeagueMainView needs more than stars: it needs a LeagueKitsView under "Panel/nextMatch/kits", assigned to its kitView field, with useLeagueSessionVO set to false. That relies on the view component already being on the root, which probably comes from the prefab's own component registration and needs a look.

The scene table changes alongside. StartScene now instantiates ui/StartPageView, and LeagueScene adds a LeagueSession. A test should load each of these prefabs and check four things: every list has a SimpleVList whose row prefab carries the right component, contract rows have five stars, the data-slot picker has three slots, and the hub's kitView is set with useLeagueSessionVO false.